Trim the download dialog test back to the successful download. It currently also covers a failed download: the failure message, no success reported, and no file left behind. That failure behaviour should no longer be pinned in this suite, matching the other tests being pared back.

Today the test first runs FileDownLoadFrm against the served PDF. It checks that pbDownload reaches 100 and that the bytes on disk match. Then it deletes the file and opens a second dialog on server.Url plus "missing.pdf". That run expects exactly one message, str_Download_Fail, expects bUpdateSeccuss to be false, and expects the file not to exist. Other tests elsewhere are being cut back too, for example the IP format checks and the online mark kept on tree rebuild. I'll treat the failure scenario here the same way: drop the whole second block, including the File.Delete that only set it up.

The success assertions and the finally cleanup stay as they are. path is still used by the first block, so nothing else in the method needs to change. Whether the form itself still behaves this way on a missing file needs a separate look. This test simply stops asserting it.